Two CameraDrawTexture tests in SharedPartsTests repeat the same block of scene setup, line for line. Each builds an orthographic camera looking straight down at the 2 x 2 square around the origin, then a drawing with a 16 x 16 control texture and a brush radius of 0.25, and steps the host. The only difference is the drawing's size: 16 pixels in one test and 64 in the other. A change to the shared setup has to be made twice and can easily drift between the two. I want the setup written once and both tests to keep checking exactly what they check today.

Today `CameraDrawTexturePaintsBrushStrokesAndReportsHowMuchIsPainted` and `CameraDrawTextureLargerThanItsControlTextureCountsTheWholePicture` each open with the same `Host.Build` lambda, followed by `Host.Step()`. The lambda creates a `Camera` that is orthographic, has size 1 and aspect 1, sits at (0, 10, 0) and is rotated 90° about X. It then adds a `CameraDrawTexture` that points at that camera. It sets `risoluzioneControlliPercentuale` to 16 x 16, turns on `onStart` and `creaAtRuntime`, and sets `raggioSchermoDaMettere` to 0.25. The two copies differ only in the value given to `width` and `height`: 16 in the first test and 64 in the second.

I'll pull this into a static helper on the test class that takes the side length and returns the built, started `tela`. The side length is the only real variation, so it is the only parameter. Parameterising the camera or the brush radius would widen the helper for cases no test needs yet. I'm keeping `Host.Step()` inside the helper, because both tests expect a started drawing. The first test's assertions, that `renderTextureCamera` is the camera's `targetTexture` and that the white share starts at 0, need the start to have already run. `tela` still has to be a local assigned inside the lambda and returned after the step, as before. I'll add a short comment saying what the helper produces, so readers of the tests don't have to reread the setup.

Each test then becomes a single call, `TelaDallAlto(16)` or `TelaDallAlto(64)`, followed by its existing body. Those bodies stay untouched: the brush calls, the comment about a disc of radius 16 covering about a fifth of a 64 x 64 picture, and the percentage checks. Nothing outside this file changes. The helper is static and the tests already call the static `Host`, so that should compile as-is. It's worth a quick check that no other test in the class has the same setup that could also use the helper.

No new test is needed. This is a refactor, and the two existing tests are what prove it. They should pass exactly as before, and the resolution-mismatch test should still exercise a drawing four times larger on each side than its control texture.